In the report designer's property grid, the chart annotation collection is the only collection whose rows follow the designer's nested-item model. The other collections the designer holds as nested items of their owner do not. These include series, chart titles, legends, XY diagram panes, secondary X and Y axes (regular and Swift Plot), calculated fields, parameters, the formatting rule sheet, sub-bands and table-of-contents levels. For them, the property grid and collection editors probably fail to line up with the items the designer manages. All of these collections should behave the same way annotations already do.

The registration block already describes the pattern it is meant for. Collections whose items the designer holds as nested items of an owner get an XRDiagramItemCollectionConverter built with a nestedItems delegate that calls XRDiagram.XRDiagramItemBase.GetNestedItems. Each row lists those nested items, and the collection editor edits only the ones marked IsEditorItem. Today that converter is registered only for AnnotationCollection. Every other nested-item collection falls back to whatever converter applies otherwise, so their rows don't reflect the designer's nested items. The need is coverage, not a flaw in the mechanism.

The simplest fix, and the one the surrounding code invites, is to register the same generic converter for each additional collection type, passing the same delegate. I could write a base-type or interface-based registration that catches every collection at once. But registration here is keyed by the converter's PropertyType, and the doc comment says a later converter for a type replaces an earlier one. An explicit per-type list keeps the set exact and avoids pulling in collections that aren't nested items. I still need to check that GetNestedItems really returns the matching items for each of these owners, especially FormattingRuleSheet, which is report-level rather than owned by a control. I also need to check that no later registration for the same types overrides these. The Swift Plot secondary-axis collections are distinct types from SecondaryAxisXCollection and SecondaryAxisYCollection, so they need their own entries.

A test should take a report with a chart that has several series, titles, legends, panes and secondary axes, plus parameters, calculated fields, sub-bands and TOC levels. For each collection property it should assert that the property grid resolves XRDiagramItemCollectionConverter. It should also assert that the rows list exactly the nested items the designer holds, with editing restricted to the IsEditorItem ones, matching how annotations behave now.